When a user has chosen to remember their sign-in data and then signs in again from the profile view, the identification, email, user and phone entries are hidden there. The record saved after that sign-in loses those fields, so the next time the app starts the remembered document type and number are gone. Signing in from the profile view should keep the whole remembered identity, so the user is not asked to enter it again. Restoring a record that has no document type should not fail.

`RememberData` always replaces `_rememberAuthenticationData` with a fresh `AuthenticationData` and fills each field only when its `IsVisible*` flag is true. In the profile view those flags are false, so the record written back keeps nothing but the password and wipes the identity saved by the earlier full sign-in. The restore path near line 428 has its own weak spot. It reads `_rememberAuthenticationData.DocumentType.Acronym` on the assumption that a document type is always present, and a record with a null `DocumentType` breaks that.

There is already a record of which fields were configured: the restore code builds a `data` string with markers such as "IsVisibleIdentification |", and a preference named "ConfiguredAuthenticationData" probably holds it. I will read that preference only when `UserProfile.IsVisible`, so ordinary sign-ins behave exactly as before. Each field branch then also fires when its marker appears in the string. This is better than skipping the save in the profile view, because the password may still need to be remembered. It is also better than merging with the old record, which would carry stale values forward. I still need to check where the preference is written, and that the hidden entries still hold the restored text so that the saved values are real.

The document type lookup can come back null if the hidden `txtDocumentType` text does not match any entry in `DocumentsTypes`. So I am making the restore read `DocumentType?.Acronym`. The test should remember password data with the switch on, sign in again from the profile view with identification hidden, and then start once more on the same device folder. It should assert that "CC", "1234567" and "secret" all come back.